The wireframe circle centerpoint dialog's "currently editing" selection lives only in the view model. The host's manager neither sees changes made in the dialog nor pushes its own changes back to it. The dialog should read and write the manager's value and stay in sync with it both ways.

Today CurrentlyEditing is backed by a private m_CurrentlyEditing field. The setter compares, stores and raises PropertyChanged itself, so the value never reaches the native IWireframeCircleCenterpointManager. Anything the host changes stays invisible to the binding. The view model now keeps m_pManager, and the other editable values wrap the manager's own objects. So the cleanest fix is to make this property a pass-through: the getter casts GetCurrentlyEditing()->GetValue() to PointToEdit, and the setter calls SetValue with the int cast.

I drop the local comparison and the RaisePropertyChanged call from the setter. Notification comes back through the observer the constructor registers on GetCurrentlyEditing()->Model. Keeping the local raise alongside it would notify twice, and a host-side change would still raise through the observer. I should check that the native SetValue skips notifying when the value is unchanged, because otherwise bindings may loop. The property becomes unsafe for the pointer access.

A test should set CurrentlyEditing from the view model and confirm the manager holds it, then change it on the manager and confirm exactly one PropertyChanged for CurrentlyEditing.